The unit-of-measure popup code in the purchase form refers to its popup through `aamq`, an opaque alias that only forwards to `mscPopup`. Readers have to trace the alias to learn which control is being shown or closed. The code should refer to the popup control by its real name, with the popup's behaviour left exactly as it is.

Right now the UM combo handlers show and close the popup through `aamq`. That is a read-only property whose only job is to return `mscPopup`. Showing at the computed cell rect, closing on F4, and closing after a selection all use it. Because the alias returns the same object, calling `mscPopup` directly changes nothing at runtime. The F4 branch still closes without setting a unit and refocuses `aawn`. The `i == 0` and else branches still write the picked value into `aaxc` or `aaxw` before closing and refocusing. Renaming in place is less work than keeping the alias and adding a comment. It also matches what is happening elsewhere, where `aanx` gives way to `miPanel` and `aans`/`aanr` give way to `_FormWidth`/`_FormHeight`.

Once every use has moved over, I can delete the `aamq` property from the partial class. Before that, I still need to search for any other reference to `aamq`, or the build breaks. No behaviour changes, so the check is a compile plus a manual test: F4 closes the popup, and choosing a unit from either tab fills the right column and returns focus.